Entourage members can be unlocked and give a passive bonus, but none of them offers an ad-based reward. The game needs each member (King, Steward, Sneak, PR Agent, General, Queen) to come with its own rewarded-advert prize that fits the character. That means gold, an unrest change, a damage, morale or gold boost, or dragon tokens, each with a set amount. These prizes should be tuned per member, and the ad reward should know which member it belongs to. This gives players a reason to interact with each character and ties monetisation into the entourage system.

Right now `Member` builds an `Entourage` through `Character<Entourage>`, sets its `bonusID`, and adds it to `allEntourage`. The `Entourage()` setup method calls it six times, once per named member, with an offset, an unlock flag and a bonus. Nothing in that path creates an ad reward, so a member has no advert prize to offer. I want every member to carry one, configured alongside its bonus so the tuning for a character sits on a single line.

I'll extend `Member` with a prize `ResourceID` and an amount. Inside it I'll create the reward with the same `Reward<AdReward>` factory the scene probably uses elsewhere, named from the member's name plus "Advert". It gets `EntityID.None`, has no cost (`ResourceID.None`, 0), and uses the entourage as its parent. I'll store it in `e.adReward` and set `adReward.attachedEntourage` back to the member, so the reward can look up its owner, for example to check whether the member is unlocked. The `Entourage` type probably needs `adReward`, and `AdReward` needs `attachedEntourage`. I still have to check whether those fields exist yet. Doing this inside `Member`, rather than in a separate pass after setup, keeps every named member covered. The enemy and gold tapper are built directly with `Character<Entourage>`, so they get no ad reward, and that is what I want.

The values are 60 gold for the King and 25 `UnrestPercentage` for the Steward. The Sneak, PR Agent and Queen each get 300 of a fifty-percent damage, morale or gold boost. The General gets 1 dragon token. The 300 on the boosts probably means a duration. I need to confirm those resource IDs exist and that ad rewards handle them. A test should check that each of the six members has a non-null `adReward` whose `attachedEntourage` is that member and whose prize and amount match.